In the jump update of PlayerObject, the local that holds the per-frame timer advance is named `wTime`. The name is unclear and reads like a wall-clock time, not a step. It should say what the value is, so the frame-rate-independent jump logic is easier to read and maintain, with no change in behaviour.

Right now the code evaluates `PlayerVars.instance.jumpSpeed` at the current `timer`, divides by 0.01666 and multiplies by `Time.deltaTime`. It stores the result in `wTime` and adds it to `timer`. The comment above already explains that this is progress per 60 fps frame scaled to real frame time. But the name `wTime` hints at some kind of time value rather than the amount `timer` moves this frame, and it is unclear what the "w" means. I'm renaming it to `timerStep` so it matches the comment and the `timer += ...` that follows.

This is a pure rename of a local variable. The arithmetic, the 0.01666f constant and the later computation of `x` from `timer / JumpTime` all stay exactly the same. I still need to check for any other uses of `wTime` further down in the same scope. The jump arc and timing at any frame rate should come out identical, so existing behaviour checks are enough and no new test is needed.